Every call into a manager in the celestial level code goes through the generic wrapper, as in SceneSingleton<LevelManager>.Instance or SceneSingleton<GameController>.Instance. Elsewhere the same pattern appears as BaseSingleton<SoundManager>.Instance. This is noisy. It also means a reader has to remember which wrapper each manager uses, and moving a manager between scene-scoped and global lifetime would touch every caller. Each manager should be reachable directly by its own name, such as LevelManager.Instance, across the codebase. Gameplay behaviour must stay exactly the same.

Right now CelestialLevel reaches its collaborators through SceneSingleton<T>.Instance with four different types: LevelManager, GameController, UnitScaleManager, and TransformerManager, with LevelManager used in most of its methods. It asks LevelManager for the starting LevelData in its setup code. HandleMassChange asks it whether the mass increase allows a level-up or causes death. LevelUp fetches the next level, fires TriggerLevelUp, and calls GameController.GameVictory when the next type is the supermassive black hole. Otherwise it either applies the level and reports LevelUpCompleted, or stores pendingLevelUp and fires TriggerLevelUpAvailable. The transformer callback and GetTransformer go through GameController and TransformerManager. ApplyLevelData notifies UnitScaleManager for the player. LanmenexLevelUp raises TriggerLevelUpAvailable again.

None of that logic is wrong. The issue is that each call site spells out the wrapper. The code therefore depends on how each manager is implemented rather than on the manager itself. The other callers share the same coupling to whichever wrapper their manager uses: LanmenexTool, CatchTutorial and the behaviour effects (RareOre, Invincible, QuarkStar, MaterialUniverse). For example, SoundManager and PanelManager go through BaseSingleton<> while the rest use SceneSingleton<>.

What I want is for every manager to be addressed as T.Instance, plus T.HasInstance where callers guard on it. I could add a forwarding static property by hand on each manager. But if these managers derive from the generic singleton base, C# already lets the inherited static Instance and HasInstance be reached through the derived type's name. That needs nothing new on the managers, and it is probably the route here. I still need to check that every manager named at these call sites really derives from the matching base. The set includes LevelManager, GameController, UnitScaleManager, TransformerManager, UnitSpawner, PlayerController, SoundManager and PanelManager. I also need to check that none of them declares its own member called Instance or HasInstance that would shadow the inherited one. Keeping the wrapper calls and only hiding them behind a using alias would shorten nothing meaningfully and would leave the lifetime detail in every file. So I'm rewriting the call sites.

Because this is a pure rename of the access path, the lifetime semantics must not shift. SceneSingleton-backed managers still go away with their scene. The callers that unsubscribe on shutdown, such as the effects' StopEffect, keep their HasInstance guard, just spelled LevelManager.HasInstance. CelestialLevel has no such guard today, and I'm not adding one. Its calls in HandleMassChange, LevelUp and the transformer completion callback stay exactly as guarded or unguarded as they are now. The transformer's onCompleteOnce lambda still resolves GameController and TransformerManager at the moment it runs, not when it is created, so late resolution is unchanged.

Beyond the files listed, I need to sweep the project for any remaining SceneSingleton< or BaseSingleton< call sites. The project should compile only if all managers expose the inherited members. The places to search are the files that declare the singleton bases and any editor or test scripts.

A test should pin the behaviour down rather than the spelling. Feeding a mass change that crosses the threshold should still trigger level-up, and the same goes for a change past the death limit. Reaching the supermassive black hole should still call GameVictory. A pending level-up should still raise TriggerLevelUpAvailable. Stopping an effect after the level scene has unloaded should still be harmless, because the HasInstance guard remains. A clean compile with no remaining wrapper references is the main check.